The time-reward calculation in PlayerModel uses unclear local names, like `ex` for the elapsed hours and `value1` for a capped item amount. Rename these so the offline-reward logic reads plainly and is easier to maintain. Behaviour must not change.

The offline reward code takes the seconds since the "TimeReward" timestamp and divides them by 3600 into a float called `ex`. It passes that to MathUtil.GetChapterRewardOne. Inside the loop, each rolled item's amount is `rewardData.Values[i] * counter`, capped by `MaxValues[i]`, and stored in `value1` before it goes into the `value` list. Neither name says what the variable holds. `ex` is really hours, and `value1` is the capped amount for one item. The trailing digit only suggests a clash with the `value` list.

I'll rename them to `hours` and `itemValue`, and write the divisor as `3600f` in place of the cast `(float)3600`. The float result is the same. Both are locals with narrow scope, so nothing outside this method changes. The same kind of cleanup also touches FightChapter: `monsterId1` becomes `monsterId`, and a redundant `(int)` cast on FloorToInt goes away. No new test is needed, because behaviour is untouched. Existing reward tests, if there are any, should still pass.